The Transact-SQL parser tags the destination of its column, server, database and schema localisation links with the old item types TABLE_COLUMN, TABLE_SERVER, TABLE_DATABASE and TABLE_SCHEMA. Elsewhere the project is moving its T-SQL item types onto one consistent family: the global server, database and schema nodes, the reference-type mapping and the other T-SQL parser all use it. Links from this parser should carry the same destination types as the items they point at. Otherwise resolution and link-type mapping treat them as a different kind of target, and references fail to connect to the right server, database, schema or column.

Today transactSqlServerParser builds localisation links and stamps each one's DestinationType with a legacy VEItemType value. There are five such places. One is the column link made from column_name_token, which sets IsField. Three are the server, database and schema links built from table.Name, whose LinkIDs are ParserId joined with the server, database and schema parts, with fallbacks to MyApplication.Database.Name where the database part is empty. The last is the column link for ref_column114, whose source is the top of column_definition_stack. The LinkIDs, sources, indices and IsField flags all look correct. Only the destination type labels are out of step.

The cause is the type rename happening across the codebase. The global nodes now get TS_Server, TS_Database and TS_Schema. The reference mapping now keys TS_Server, TS_Database, TS_Table and TS_Column to the TS_*_Reference link types. The TransactSQLParser already emits TS_Server and TS_Schema. If this parser keeps emitting TABLE_SERVER and the others, its links will probably not match in that mapping, and any check comparing DestinationType against the global node types will miss them. The straightforward fix is to switch each assignment to the matching TS_ value: TS_Column for both column links, and TS_Server, TS_Database and TS_Schema for the rest. I am not adding a translation layer that maps old values to new ones at lookup time. The other files replace values outright, so a shim here would just keep two vocabularies alive.

I still need to search the whole project for remaining uses of TABLE_COLUMN, TABLE_SERVER, TABLE_DATABASE and TABLE_SCHEMA, including switches, icon selection and serialized data. If the old enum members are removed, any leftover reference breaks the build. If they are kept, leftovers silently produce mismatched links. I should also check whether anything persisted stores these type values numerically, because stored data would then need thought.

A test should parse a statement that uses a fully qualified server.database.schema.table name and a column reference. It should assert that the resulting links carry TS_Server, TS_Database, TS_Schema and TS_Column, and that LinkIDs and IsField are unchanged. It should also confirm that those links resolve to the global nodes, which are typed with the same values.